The MPE validation and firmware-error mapping code is full of bare integer error codes: 1434 for a negative vacuum run time, 1433 for a failed temperature-range read, 1404 and 1445 for missing heater and pressure readings, and 1046, 1068, 1055, 1056 and 1000 in the ComLink error translation. Nobody can tell what these numbers mean without the comments, and they can drift from the values used elsewhere. The codes should be named and come from one shared place. The numeric values callers receive must stay exactly the same.

Today the code hands raw integers straight to MPEValidationException. A negative vacuumRunTime throws with 1434. A temperature range where either end is exactly 0.0 throws with 1433. The heater and pressure sentinel checks compare against (float)9.9999e9 and throw 1404 and 1445. The ComLink mapping casts comErrors[0].Error to int and compares it to 1046, 1068, 1055 and 1056, passing each one through unchanged. Any other value strictly between 1 and 1069 becomes 1000. The comments are the only thing that explain these numbers, and the mapping works on the integer form of an enum it already has.

I want every code named. The thrown codes become Constants members: MPE_VACUUM_RUN_TIME_INVALID, MPE_TEMPERATURE_RANGE_FAILED, MPE_HEATER_STATUS_FAILED and MPE_PRESSURE_READINGS_FAILED. In the mapping, I compare the enum directly against HcResult.ComLinkTimeout, ComLinkTcpConnectionFailedTimedOut, ComLinkRs232ConnectionFailed and ComLinkRs232InvalidPort. The output codes become the matching MPE_COMLINK_* constants, and the catch-all uses MPE_COMLINK_ERROR. I could keep the int casts and only swap the literals, but comparing enum members says what is meant and cannot fall out of step with the enum. I keep the range check's int casts as they are, because no enum member expresses "between 1 and 1069".

The main risk is a value mismatch. Each HcResult member I use has to equal the literal it replaces, in the same branch order. Each constant has to hold the same number: 1434, 1433, 1404, 1445, 1046, 1068, 1055, 1056 and 1000. Before I rely on those names I still need to check the HcResult definition and the Constants class. If any of these constants or enum members do not exist yet, they have to be added with those exact values. The constants also need a compatible integral type so they still fit the exception's code parameter and the mpeError variable.

The behaviour I am deliberately leaving alone includes the exact-equality sentinel comparisons, which must keep the (float) cast. It also includes the rule that a vacuum run time of zero is allowed, and the fact that only the first firmware error is mapped. This is a renaming only; the messages and the conditions stay as they are.

Tests should pin the numbers the callers see. A negative vacuum run time should yield code 1434, and zero should not throw. A 0.0 minimum or maximum temperature should yield 1433. A heater or pressure reading equal to the float sentinel should yield 1404 or 1445. In the mapping, each of the four pass-through ComLink errors should produce its own value. An unlisted error inside the range should produce 1000, and the values 1 and 1069 should fall outside the generic mapping.